The local variables that hold special-folder paths have misleading names. Two YouTube embed branches store the user profile folder in a variable called `sourceFolder1`, and `FolderWrite` stores the local application data folder in `sourceFolder`. Nothing is copied from these folders; they are base folders that new paths are built under. This makes the code harder to read, because a reader expects a copy or move operation. The variables should be renamed so each one says which folder it holds. Behaviour must not change in any way.

Right now, when a YouTube URL is turned into an embed page, each of the two branches gets the user profile folder from `Environment.GetFolderPath(Environment.SpecialFolder.UserProfile)` and puts it in `sourceFolder1`. It then combines that with "cloudplatform" and the video id plus ".html", writes the generated HTML there, and returns. `FolderWrite` works the same way: it puts the LocalApplicationData folder in `sourceFolder`, combines it with "CloudPlatForm", and checks whether that directory exists. The word "source" suggests these are the origin of a transfer, which they are not. The "1" suffix on `sourceFolder1` tells the reader nothing either.

I'll rename the profile variable to `userProfile` in both branches and the app-data variable to `localAppData`, so each name matches the SpecialFolder value it holds. I also thought about pulling the duplicated profile-path code into a helper, but that would change the code's structure, and this task is only about readability. Renaming keeps the change small and easy to check. Since these are locals, the new names cannot clash with anything outside their own blocks. The two `userProfile` declarations sit in separate branches, so they don't collide with each other either. I'm leaving the existing Korean comments, the lowercase "cloudplatform" and the mixed-case "CloudPlatForm" segments, and every return value exactly as they are. The casing difference between those two folder names may deserve its own look later, but fixing it here would change behaviour.

Nothing else should need to change, because no other code can refer to these locals. If tests exist, they should confirm that the generated HTML path still ends up under the user profile's "cloudplatform" folder with the video id as the file name. They should also confirm that `FolderWrite` still targets the same "CloudPlatForm" directory under LocalApplicationData.